Before a preset layout can run, each floor needs a site outline to lay rooms inside, along with its extents and a separate copy for drawing. Nothing builds these today. Wanted: one square outline per floor, centred where the 2D view looks. Its area should match the total area after the scaling Input applies, and every preset should get the same square.

The preset loader ends by calling ConnectGraph(ind) for every ind, but nothing fills bounds, drawBounds or blimits for the floors. I'll add InitBoundary(ind, nfloor). It takes half = sqrt(totalArea / 100) / 2, because Input divides totalArea by 100 afterwards, so a square of side sqrt(totalArea/100) has the final area. Corners go in the order (half,-half), (half,half), (-half,half), (-half,-half). That makes vertex 0→1 and 0→3 the two sides, the same convention CheckLayout uses when it measures rooms from vertex[0]. blimits[f,0..3] holds min x, min y, max x, max y. drawBounds gets a copy of each list rather than the same reference, because RoomLayout edits bounds and the drawing must keep the original shape. All three fields are reallocated on each call, so a reload does not keep stale floors. ind is accepted but not read.

I still need to check that every caller passes the right nfloor, and that it calls this while totalArea is still unscaled. A test should pin down: area equals totalArea/100 (to float tolerance); the square is centred at the origin; the corner order is as above; blimits matches the corners; and drawBounds is unchanged after bounds is changed.